Several entity constructors fail to compile because their calls to RegisterNewProperty use named arguments like BindingPropertyName, key or AttributeName, and the base overloads have no parameters with those names. The entities should register their properties against the actual base signatures so the data model builds again.

This entity's constructor registers UniqueId and DisplayText as read-only properties so the UI can show them without editing them. The first argument of each call is named BindingPropertyName, but the base RegisterNewProperty overloads call that parameter propName. A named argument has to match a real parameter name, so these calls cannot bind and the build fails. The same mismatch turns up in other entities, in FineMeshElement, HullGirderLoadItem and the strake registrations that use key or AttributeName.

I'll rename the argument to propName and keep the call sites and their values as they are, rather than add an alias overload to the base class. An alias would leave two names for the same thing. The remaining named arguments, ValidateData, DisplayName, isReadOnly and correspondingInputType, still need a check against whichever overload is meant to bind, because they probably don't match either. A test should confirm that both properties still register as read-only and show the display names "UniqueId" and "DisplayText".